The version check that asks the server for the latest available CalteVo version can leave the HTTP response and its stream open. If reading the body throws, the close call is never reached. Since the exception is swallowed, nothing reports the failure. Repeated checks can then tie up connections and make later requests hang or fail. The response and stream should always be released, whether the read succeeds or fails, and the version string should still be read as it is now.

At present the method creates an HttpWebRequest to the version.php endpoint and calls GetResponse. It pulls the response stream and reads it in 8192-byte chunks, decoding each chunk as ASCII into a StringBuilder. Only after the loop does it call request2.Close() and then set availableVersion from the trimmed text. The stream itself is never closed on its own. Any exception from GetResponseStream or Read skips Close entirely, and the surrounding catch (Exception) swallows it, so the response is leaked without a trace. The pool of open connections is small, so a few of these failures are probably enough to stall later requests.

I'll wrap the HttpWebResponse and the Stream in nested using statements and move the read loop and the availableVersion assignment inside. That replaces the explicit Close with disposal that happens on every exit path. I'm choosing this over a try/finally around Close because using is shorter and also disposes the stream. The chunked ASCII read, the do/while on count > 0, and the trimming stay exactly as they are, so the parsed value does not change. One edge case: if GetResponse itself throws, there is nothing to dispose and the catch behaves as before. A test should check that availableVersion comes out the same for a normal response with trailing newlines. It should also check that many failing checks in a row do not exhaust connections.